The STEP parsing helpers on STPEntity have opaque names (any, anw, anz). Call sites that read boundary-condition stiffness values, property values and constraint values are hard to understand and easy to misuse. They should get descriptive names with no change in behaviour.

In the rotational stiffness branch of IfcBoundaryCondition, a boolean field goes through STPEntity.any and a stiffness measure goes through STPEntity.anw. Nothing in those names says what they do. anw is the odd one: it reads a real and decides between IfcLinearStiffnessMeasure and IfcRotationalStiffnessMeasure by checking for the linear keyword. A reader cannot tell that from the name. anz, used for inline typed values in property, measure-with-unit, metric and table readers, has the same problem.

I am renaming the three helpers to ParseInlineBoolean, ParseStiffnessValue and ParseInlineValue and updating every caller, including the comments that mention anz. Renaming is better than keeping aliases, because aliases would leave the cryptic names in use. The bodies stay untouched, so null-on-non-IFC input and raw-text fallbacks behave as before. The remaining callers in files I haven't opened still need a search before this compiles. Existing parse round-trip tests should pass unchanged. A test that a rotational stiffness string yields IfcRotationalStiffnessMeasure would pin the type dispatch.